In the archive code that copies Word tag ids onto caller tags, the local counter is named `flag`. That name hides what the counter does, which is cap each Word tag at one assignment. Rename it to say what it counts, so the rule reads plainly, with no change in behaviour.

For each message tag, the inner loop walks `tags`. It gives the Word tag's id to the first document tag that meets four conditions: it has the same profile, the profile is not `TagProfile.EmailTags`, its id is not already in `tagIdList`, and the counter is still zero. The counter is named `flag`, yet it is an int that gets incremented. A reader has to work out that it really means "this Word tag's id has been used once". The comment above the condition explains this, but the identifier itself does not.

I'll rename it to `assignedCount` in its declaration, in the `== 0` check and in the increment. I'm keeping it an int rather than changing it to a bool or adding a `break`, so the logic stays exactly as it is and the change is only a rename. It is a local, so nothing outside the loop is affected. Existing tests should still pass unchanged: at most one document tag per Word tag gets the id, and EmailTags are never assigned.